This seat/player panel registers, unregisters and sends its EventCenter events by bare numbers: 3090, 40924, 40925 and 50001 for listeners, and 43004 and 43005 for the coin refresh. Nobody reading the code can tell what these numbers mean, and a typo in one would quietly break an event. Sibling panels and the table top bar do the same. I want every event in this file referred to by a readable, shared name, with behaviour exactly as it is today: the same handlers on the same events, and the same sends under the same conditions.

Right now OnAddListener and OnRemoveListener pass literal ids to EventCenter.Instance.Register and Unregister for PlayerChat_Handler, EnterObClearTable, LeaveObResetTable and UpdateLingqi. The coin-update path sends 43004 when XLManager's currentSeatID equals thisSeatId, and 43005 when isSelf is true. The same literals appear in the guide-mode variant of this panel, and some of them in the dark-card variant and in the top bar. The pairing of the numbers with their meaning lives only in people's heads. The enum naming is probably already used elsewhere for ids like 42032.

I'll switch each literal to the matching named member of the UIEventType enum: the table chat id, the observer enter and leave ids, the lingqi update id, and the coin and self-coin refresh ids. I won't add per-file constants, because the whole point is that sender and listener share one definition across files. Before relying on the names, I need to check that each member's value equals the old literal. If one differs, a listener would silently stop receiving events that other code still sends by number.

The risk is asymmetry. Register and Unregister for a handler must use the identical name, or a stale handler stays on the bus after the panel is disabled. I'll edit both methods together. The send conditions stay as they are: the currentSeatID check and isSelf remain the only gates, and the existing comment about 43005 still holds. A test should show that chat, observer enter/leave and lingqi events still reach this panel, and that nothing reaches it after removal. It should also show that a coin change fires the coin refresh only for the viewed seat and the self refresh only for the local player. Other files that still send these ids as numbers need a look.